A player without a display reads the screen as text, but two things are missing from it. A book cell never shows a real "new" badge for a newly found book. Achievement rows show a gauge bar but no count beside it. Both should appear, so that a text-only player can see new books and achievement progress.

The book cell prefab is built with SceneKit.Ui and SceneKit.Fill. Its newImage is then switched off with SetActive(false). Nothing here creates a sized, visible image for it, so the text screen has nothing it could call a badge. I will build newImage as a UiImage named "New" in the cell's corner before Fill runs. I need to check that Fill leaves fields that are already set alone. The name matters. The text screen will look for images named "New" whose color alpha is above zero and list them as badges. It probably only walks active objects, which still needs a look, so a hidden badge should not appear.

For the achievement row, I will put elementListGaugeText under gaugeBack and not under the row. The row hides the back at the last level, so the count then disappears together with the front bar, and no separate rule is needed. Tests should check three things. A new book lists a badge line. A seen book does not. The gauge text shows at lower levels and is gone at the last level.